When a level has no Minion or Villain spawn points, m_totalEnemies is zero, and the kill-progress voice-line check divides by zero and compares a non-finite value. With no counted enemies, no kill-progress voice line should play, so the 25% stepping stays well defined.

Right now, every kill decrements m_numEnemiesToDefeat, and the count may go below zero because it was only counted during setup. The code then works out (m_totalEnemies - m_numEnemiesToDefeat) / m_totalEnemies as a float and compares it with VOKILLPERECENT. If setup counted no Minion or Villain spawn points, m_totalEnemies is zero, so this is a float division by zero. The result is infinity, or NaN when the numerator is also zero, and the comparison's outcome depends on which one you get. Depending on that, VoStanRandomKill can play and VOKILLPERECENT can step up by 0.25f.

The smallest fix is a guard on m_totalEnemies > 0 before the division. Short-circuiting keeps the division from ever running in that case. I don't want to clamp the denominator to 1, because that would still make a ratio up and play lines for enemies nobody counted. I'm leaving the decrement that can go negative alone. A test should cover a level with zero counted enemies, where a kill plays no VO and VOKILLPERECENT stays unchanged, and a 12-enemy level, where the third kill still fires the line.